The GPS configuration selection screen fails to load the application device even when the device session is read successfully. It accepts only sessions whose notice is Nenhum, but sessions now report success through their own success notice, the same check the new sprayer screens use. The screen should accept a successfully obtained session and read the device from it.

Today TaskObterDispositivoAplicativo sends ObterSessaoDoDispositivo and goes on only when TryGetValue succeeds and avisoSessao equals AvisosSessaoDoDispositivo.Nenhum. Any other notice makes it treat the session as absent and return null. The new sprayer selector and the controller-type screen both treat AvisosSessaoDoDispositivo.SucessoAoObterSessaoDoDispositivo as the success case. So a good session probably comes back carrying that notice, and this screen rejects it and ends up with no device. I want the same success test everywhere, so I compare against SucessoAoObterSessaoDoDispositivo rather than listing which warnings are harmless. The guard stays strict: anything other than the success notice still counts as no session. I update the summary and the inline comment to match.

The null contract does not change. The method still returns null when the session cannot be read, when the notice is not the success notice, or when the device lookup yields nothing, and callers still handle that. Other places that compare against Nenhum need a look too. A test should check three things: a session carrying the success notice leads to the device lookup and returns a device; any other notice returns null without a lookup; and a failed read returns null.